The Huffman entry struct used by the deflate decoder has two fields with uninformative names, `primary` and `secondary`. One of them holds the canonical bit code and the other holds the code length. Anyone reading the code-assignment, tree-building or dynamic-block setup logic has to work out which is which. The field names should say what they hold, and behaviour should not change.

Today `HuffmanEntry` has two int fields. `secondary` holds the code length: the table builder fills it from `codeLengths` and the Inflater fills it from `lengths`. `AssignCodes` counts lengths into `lengthCounts` using it and skips entries whose value is zero. `primary` receives the canonical code from `nextCodes[...]++`. The tree builder walks `primary` bit by bit, from `length - 1` down to zero, to place each symbol. Nothing in those names tells a reader this, so I am renaming them to `code` and `length`. A comment on the struct would help too, but every use site would still read as opaque, so a rename is the better fix.

This is a pure rename. Every reader and writer has to move together: the struct itself, the table builder, `AssignCodes`, the tree walk, and the Inflater's literal and distance setup. I should still search the project for any other `.primary` or `.secondary` access on this struct, since anything I miss will fail to compile rather than misbehave. The logic, including the zero-length skip and `lengthCounts[0] = 0`, stays as it is. Existing decode tests covering both fixed and dynamic Huffman blocks should pass unchanged.